The device selection screen for BLE recorders is flaky. Scan results come back on a background thread and update the device list the UI is bound to. A negative selected index slips past the bounds check. Rescanning leaves old peripherals around. Retrying after a failed or unpaired connection starts a new selection flow without awaiting it, so its errors are lost and the order of state changes is unclear. Each connection attempt also leaves a timeout token source undisposed. Scanning, selecting, failing and rescanning should behave predictably and not crash or show stale devices.

Right now the scan subscription built from `_bleMgr.ScanIntervalImproved(_scanDutyOnTime, _scanDutyOffTime)` runs its callback on whatever thread the BLE layer uses. That callback touches view-model state, and probably `DeviceItems` and `peripherals` too. Those are UI-bound, so changing them off the main thread can throw or corrupt the list. The cleanest fix is to marshal emissions with `ObserveOn(SynchronizationContext.Current)`, which needs the System.Reactive.Linq import. I prefer this over wrapping each mutation in a main-thread dispatch inside the lambda. It assumes the subscription is created while a UI synchronization context is current, and that still needs a check, because on a thread with no context `Current` is null and ObserveOn would not accept it.

The `SelectedDeviceIndex` setter checks `Count > 0` and `index < Count` but not `index >= 0`. Pickers commonly set -1 when the selection clears, for example while I empty `DeviceItems` with `RemoveAt`. Indexing with -1 throws, so I add the lower bound. In the same reset path I clear `_curSelectedSerNum` and the items but leave `peripherals` full. After a rescan, the later lookup that matches `p.Name` against `_curSelectedSerNum` could then hit a stale peripheral. Clearing `peripherals` there keeps the two collections in step.

The two retry paths, after the "need to pair first" alert and after the failure branch, call `ExecuteDeviceSelection()` fire-and-forget. They sit inside an async method, so awaiting them is cheap. It surfaces exceptions and orders the nested flow after `IsBusy = false` and the state reset. The recursion depth grows with repeated failures, but each level waits on user or BLE interaction, so I accept that.

The 30-second `CancellationTokenSource` passed to `CreateRecordingDevice` is never disposed and keeps its timer alive. Wrapping it in a using block around the await fixes that without changing the timeout.

Tests should pin down four things. Setting the index to -1 with a non-empty list must not throw. A rescan must empty `peripherals`. Scan callbacks must run on the captured context. A failed connection must lead to an awaited rescan whose exceptions propagate.